On the baby screen, restarting one countdown kills the others. When the feed cooldown restarts, the nursing and nanny countdowns stop updating. When the nanny countdown starts, the feed countdown can stop too. Repeated feed refreshes can leave several feed timers running on the same button at once. Separately, after a nanny period ends, the nursing-stage bars can drop right away instead of waiting the usual delay, because time built up during the nanny period. Each countdown should run on its own, and local decline should only count time while decline is active.

Today the component's feed and nanny timers are plain coroutines started with StartCoroutine, and nobody keeps a handle to them. So the only way to cancel one is StopAllCoroutines. InfanmtTUo calls it before starting TuoTimer, and the operateCD branch calls it before starting FeedTimer. That means starting the nanny countdown ends the feed and nursing timers, and restarting the feed timer ends the nanny countdown. The initialisation path even carries comments that describe this clash: it starts the feed countdown last so the earlier stops can't end it. FeedingCountdown has the opposite problem. It never stops anything, so every call with a positive time adds another FeedTimer driving the same label and collider.

The fix I want is for each timer to own its own cancellation. I'll keep a Coroutine field for the nanny countdown and one for the feed countdown, in the same style as the existing XiuLianCoroutine field. Before starting a timer, I stop only its previous instance when the field is non-null, then store the new handle. I prefer this to changing the order of calls in the init path. Reordering only moves the problem around, because any later refresh of one timer would still wipe the others. Making FeedingCountdown stop its previous run also removes the duplicate-timer pile-up without callers having to care. The StopAllCoroutines in the initialisation path stays as it is. That path still deliberately starts the feed countdown last, so I'll keep that ordering and update the comments to say only one blanket stop remains.

An edge case: StopCoroutine on a handle whose coroutine already finished is harmless in Unity, so a stale non-null field is fine. The remaining StopAllCoroutines will stop the tracked coroutines without nulling their fields. The next restart will then call StopCoroutine on a dead handle, which is also harmless.

The nursing-stage decline has a related timing bug. timeExend grows every frame regardless of stage. The decline block only runs while nannyTimeLeft is at or below zero, but it reads and subtracts from timeExend. While a nanny is active, that value keeps climbing. When the nanny period ends, the offset and declineInterval * 60 checks can pass at once. I can't just stop incrementing timeExend during the nanny period, because the toddler block uses it as a shared frame timer to gate its first restore against Toddler.offset. So I'll add a separate accumulator, declineExend. It is incremented only inside the nanny-free branch, and the offset and interval checks use it instead of timeExend. The toddler gating keeps using timeExend, and I'll reword that comment to call it the shared frame timer.

Note that declineExend and babyrxend are not reset when a nanny period starts or ends. Time counted before the nanny period carries over after it, and once the first offset has passed, later declines go straight to the interval cadence. I'll leave that behaviour alone here rather than guess at the intended semantics. Other StopAllCoroutines callers in the class probably still need a look, to see whether they too should become targeted stops.

Tests should pin down four things. Restarting the feed countdown leaves a running nanny countdown ticking. Starting the nanny countdown leaves the feed countdown running. Calling FeedingCountdown twice leaves exactly one FeedTimer updating the button. And after a long nanny period ends, no decline step happens until the offset or interval has elapsed in decline-active time.